When a person's card data or an access group is sent to a panel, the panel number is turned into a byte at run time with Convert.ToByte. A device number outside 0 to 255 throws mid-request instead of being stopped earlier. The panel number should reach the request as it is stored on the device, with no conversion step that can fail. A few local names in the same data-access code are unclear (entrada, ps, list, t, itemPassData, plural names for single join rows). They should read plainly so the code is easier to maintain.

Today, every place that builds a CardMemoryUserInformationNCRequest sets PanelNo through Convert.ToByte(device.No). That covers the person send, the loop that resends per device, and the guest send. The AccessGroupRequest builder in another data-access class does the same. The comment above the person request says it outright: Convert.ToByte throws if device.No is outside 0 to 255. So an out-of-range device number only shows up as an exception while the request is being built, after some lookups have already run. The conversion exists only because the type of the device's No and the type of the request's PanelNo do not agree.

I want those two types to agree so PanelNo can take device.No directly. Then no runtime conversion can throw, and any range limit is enforced where the value is defined, not at each call site. I could wrap each Convert.ToByte in a range check instead. But that repeats the same guard in four places and still treats a bad number as a send-time failure. Assigning directly means the type mismatch is fixed once, and the compiler flags any builder I miss. I still need to check how stored device numbers and the panel library's field fit together. If one side is narrowed, existing rows or migrations may need a look for values above 255.

The comments have to follow. The person-request comment should no longer warn about Convert.ToByte on device.No. It still needs to warn that Convert.ToUInt64 throws on a non-numeric tag, because that call stays as it is, including in the guest path where TagId is passed without an empty check. The access-group comment about No falling outside 0–255 goes away entirely.

While I am here, I rename the unclear locals. In CreatePersonSettingForVisitor, ps becomes personSetting and entrada becomes entry. In GetUserNo, list becomes personSettings. Its logic stays as it is: it still scans from 1 to 20000 for the first unused UserNo and returns 0 if none is free. In the live tracking code, t becomes deviceSetting, and itemPassData becomes instantPassData in both GetDetail and its interface declaration. In the joins, singular row names replace readers, deviceSettings and dayOfWeeks. None of these renames changes behaviour.

A test should build each request from a device with a known No and check that PanelNo equals it exactly. It should also confirm that a non-numeric TagId still throws.